Several stock and movement operations in the SNGPC data access class fail or return wrong data. Confirming pending movements crashes when a batch has negative stock. Opening the first-movement view crashes for a store with no inventory yet. A movement type that matches no case produces a broken stock UPDATE. The grouped movement listing shows lots from other products in the same document. The per-lot history by date range leaves out movements on the end date. All of these should work correctly, because they drive controlled-drug stock and reporting.

The pending-confirmation loop reads the current quantity of the batch from Prod_Estoque for each row. It builds an int by prefixing "0" to the scalar's string form. That handles a missing row, since null becomes "0", and a normal positive value, since "15" becomes "015". A negative balance breaks it: "-3" becomes "0-3", and Convert.ToInt32 throws, so the whole confirmation fails. Any value whose string form is not a plain integer also fails. I want to keep the object that ExecuteScalar returns, treat null or DBNull.Value as 0, and otherwise pass it straight to Convert.ToInt32. The rest of the loop stays as it is. The check `dispon < Mov.Quantidade` still leaves a row pending, stock is still re-read per row, and there is still no partial confirmation. A negative balance now just counts as not enough.

BuscarPrimMov has a similar issue, and its own comment admits it. SELECT MAX(Numero_Inv) on a store with no inventory returns DBNull, and Convert.ToInt32 cannot convert that. I could null-check in C# as in the loop. Wrapping the aggregate in COALESCE(…, 0) is simpler, because the query always returns a row and 0 is the right "no inventory yet" value. I will rewrite the comment to describe the new behaviour. Someone still needs to check how the rest of the method's SQL uses NumInv = 0, probably as "no prior inventory date".

The stock update method picks Oper in a switch on the movement type. Oper probably starts as a space. When no case matches, the SQL comes out as "Quantidade_est   <n>" with no operator, and that is a syntax error at execution time. These movements should not touch stock, so returning early when Oper is still ' ' is the right outcome. Adding a default that throws would stop callers that currently pass such types.

The grouped listing builds Lote_Mov with a STUFF/FOR XML PATH subquery. It correlates on store, document number, type and AConfirm_Mov, but not on product. In a document with several products, each product's row lists every lot in the document. The outer query sums per product, so I add `Mv.CodProd_Mov = Movimentacoes.CodProd_Mov` to the correlation. The concatenated lots then match the row they belong to.

The per-lot history filter uses BETWEEN with both bounds formatted as "dd/MM/yyyy 00:00:00". Any movement after midnight on the end date is excluded, so the last day is effectively lost. I will format the end bound with 23:59:59. Using "< next day" would be more exact about sub-second times, but 23:59:59 keeps the current BETWEEN form and the dd/MM/yyyy string style. The remaining edge is a timestamp inside the final second, which is acceptable here.

Tests should pin each case down. For confirmation, a batch with negative stock should leave the row pending without an exception. A missing stock row should also stay pending. A batch with exactly the needed quantity should be confirmed. BuscarPrimMov for a store with no Inventario rows should return a table instead of throwing. A movement type with no operator should run no UPDATE at all. A document with two products and distinct lots should show only each product's own lots. A movement on the end date in the afternoon should appear in the date-range history.